The grid-drawing and label-fitting code on this chart axis is hard to follow because its local variable names don't match what they hold. In DrawAxisGrids, the minor and major grid starting positions sit in variables named as if they were left and right axis positions. In InscribeLabels, the size collected from both the minimum and maximum labels is named as if it were only the start tick's size. I want these names to describe their actual contents, and a redundant cast dropped, so future fixes to grid and label placement are less error-prone. Behaviour must not change.

DrawAxisGrids works out two starting positions. When the automatic range spans zero (m_autoMin * m_autoMax < 0), it snaps from the absolute position of zero using the minor step for one value and the major step for the other. When the axis is zoomed, it takes the absolute position of m_startTickPos for one value. For the other it walks back from m_startTickPos by MinorTick.AutoStep while one more step would stay above m_autoMin, then converts the result to absolute. Otherwise both values are m_endValue. The first then goes to DrawMinorGrids together with the second, and the second alone goes to DrawMajorGrids. So the first is the minor-grid start and the second is the major-grid start, but they are called leftCurrPos and rightAxisPos. Those names suggest left and right edges of the axis, which they are not.

I'll rename them to minorPos and majorPos. The obvious alternative is a comment explaining the odd names. A comment can drift from the code, though, and the names appear in every branch, so renaming is cleaner. Nothing outside the method depends on local names, and DrawMinorGrids keeps its argument order: minor start first, then major start. Both variables are still assigned on every path, so definite assignment is unaffected.

InscribeLabels has the same problem. startTickSize is passed by ref to GetMinLabelPosition and then to GetMaxLabelPosition when the range crosses zero, or only to the three-argument GetMaxLabelPosition otherwise. Whatever those helpers do with it, probably keeping a maximum label extent, the value is not the start tick's size. It feeds the rotated-height calculation and both InscribeAtTop and InscribeAtBottom. labelsSize fits that. startTickVal and endTickVal really are tick values, so they keep their names.

In InscribeAtTop, labelSize.Width is already a float, so the inner (float) cast before multiplying by Math.Sin does nothing. The product becomes a double either way and the outer cast turns it back into float, so removing the inner cast doesn't change the result.

Edge cases are mostly about not changing behaviour. In the zoomed branch minorPos is reused: it holds a value in axis units during the loop and is converted to absolute afterwards. The rename must keep that sequence intact and keep the strict comparison against m_autoMin. The m_endValue fallback assigns the same value to both and must stay that way. The ref arguments must all point at the same renamed variable so the min and max label measurements still accumulate into one size.

No other code should need changes, since all of this is local. A test should render a chart in each of the three grid cases and check that the minor and major grid lines land where they did before. It should also check that label inscription gives the same layout for positive, negative and zero TextAngle values, including a range that crosses zero.